Two problems in life handling. The refill notification set up at startup can use a stale or uninitialised refill time. And when an A/B test sets both the refill time and the relative max-lives adjustment, the max-lives value is ignored. Notifications should be accurate from the start, and both test variables should take effect.

In the private LifeManager constructor, UpdateLocalNotification runs before CalculateLifeRefillTime(DefaultLifeRefillTimeMinutes). Any notification it schedules therefore rests on whatever refill time exists before that calculation, probably an unset or zero value, so the first notification can fire at the wrong moment. I'll compute the refill time first and update the notification after it. I should check that UpdateLocalNotification doesn't depend on anything CalculateLifeRefillTime resets.

In the A/B variable handling, the check for ABTestVariableLifeMaxCountRelative is chained with else onto the refill-time branch. When a test supplies both variables, only the refill time is applied and _lifeMaxCountAdjustment is never set. The two settings are independent, so the lookups should be separate ifs rather than an else chain. A test should pin down both cases. When both variables are present, the refill time and the max-count adjustment should each be applied. A freshly constructed manager should schedule its notification using the default refill time.